The private helper that deletes FileLookup rows when remote volumes are removed is named DeleteFilesetLookup. No "FilesetLookup" table exists, so the name points readers at the wrong table and sits badly next to its neighbours. It should be named for the table it actually deletes from, as part of a wider cleanup of misleading names in the data layer.

The removal routine calls a chain of helpers in a fixed order. DeleteFilesetEntries runs first, then the lookup deletion, then DeleteMetadataset, DeleteBlockset and DeleteBlocksetEntries. Both the inline comment and the method's summary already talk about FileLookup rows. They say entries must be deleted first because their selection joins FileLookup. The method name DeleteFilesetLookup is the odd one out. It suggests a fileset-related table and could be confused with the fileset-entry step just before it. I am renaming it to DeleteFileLookup so it lines up with the comments and with the table it touches.

The method is private, so the only call site I expect is the one in the same routine. Still, it is worth a quick search to confirm nothing else refers to it. Behaviour stays exactly the same: same parameters, same SQL, same position in the sequence after DeleteFilesetEntries, so the ordering constraint still holds. This goes alongside other renames in the data layer, such as UpdateAync to UpdateAsync and DuplicatedRemoveVolume to DuplicatedRemoteVolume. No new test is needed. The existing remote-volume removal tests should keep passing, and the build itself checks that no call site was missed.